After she picks up Gem L, the return trip has no consequences and no end. The ice behind her never gives way, so there is no pressure to hurry back. Reaching the bonfire again does nothing, so the game cannot be cleared. Nothing is scored and the high score is never set. I want the return trip to be a real run. The ice should collapse behind her column by column, starting from where Gem L sat, and she should freeze if she is caught. Getting back to the fire should play the homecoming event and clear the game, with a score from the gems collected and the time left, and a high score that keeps the best run.

Right now, picking up Gem L sets the collapse counters to zero and starts event 1, which sets the return flag. The play loop never reads any of that. Movement, time and hunger go on as before, and no event fires when she reaches the fire again. The clear state exists, but the state switch never sends control to it, so the game cannot be cleared and nothing fills in the score fields.

I plan to run a collapse step each play frame while the return flag is set. It first waits out the start time, then plays the rising sound and waits out the rise time. After that, every collapse interval it sinks one column and moves the next column one to the left. An ice chip with sea below it becomes sea, and any other ice chip becomes empty. Since the collapse works one column at a time, I track that column in a new field and set it to the Gem L chip column at pickup. I prefer this to deriving the column from the collapse count, because it puts the starting point in one obvious place. Falling into the sea already leads to event 11, the freezing game over, so a caught player is handled by existing code. I still need to check the stopping condition at the left edge, because the column must not go below zero.

For the return, the check is the return flag together with the player's column being 3 or less, and it starts event 2. When event 2 finishes, the game computes gem S, gem M and time scores from fixed point values and adds them up. It raises the high score only if the new score is higher, resets the clear counter and switches to the clear state. ActMain then needs a case that sends that state to ClearMove.

The tests should check the exact frame timing. After start time plus rise time plus collapse time minus one frames, the Gem L column is still ice. One frame later that column is sea while the column to its left is still ice. Left alone afterwards, she ends up in event 11 standing over sea. A second test plays two runs, with 200 seconds left and then 100 seconds left. The score has to match the formula each time, and the high score has to stay at the 200-second result. After the clear counter runs out, pressing A should return 1, which means back to the title.